The start page's footer shows its HTML markup literally. Instead of "Jalrozo Software" in bold, users see the raw "<b>" and "</b>" tags inside the text. The footer should render the bold part as bold and hide the tags, so that the visible text ends roughly where the plain and bold text would end. This matters because the start page is the first thing users see, and visible markup there looks broken.

The footer on the welcome form (WelcomeHtmlForm, reached as footerLabelControl) holds text with "<b>" and "</b>" markup. It is probably drawn by a control that treats Text as plain text, so the tags come out literally and the bold formatting is lost. The fix belongs in the form, or in the label it uses, so that the markup is read as formatting. One option is to strip the tags, but that loses the bold. Another is to split the footer into two labels, but that changes layout and still breaks on any other markup. A cleaner path is to paint the runs myself: measure the plain segment in the normal font and the bolded segment in a bold version of the same font, and draw them one after the other. The control's Text should keep the markup, because the test reads it to compute both widths. Edge cases are a missing closing tag and text with no tags at all.

The test has to check what is drawn, not the Text property. I render the footer with DrawToBitmap and find the rightmost bright pixel, which assumes light text on a dark background. I then compare it with TextRenderer widths. The result must be more than the plain width plus 8, since bold is wider, and less than the tagged width minus 40, which would mean the tags are gone. The form is opened through ModuleFactory, honouring the project's WelcomeFormType override, and it must be closed in a finally block.